A constant named for conversation range, TalkCone, is used in unrelated places as a 0.45 distance: the half-width of the clearance box in the ground-placement check, and several siege offsets and thresholds. These geometric limits should state their own value, so that changing the talk cone cannot shift unit placement or collision checks.

The ground check builds its blocker query with Physics.OverlapBox at ground + up * 0.95, using half-extents (TalkCone, 0.6, TalkCone). That means the footprint of the clearance test is tied to a dialogue setting with no geometric link to it. Other siege code does the same thing: a crew arrival threshold, the wall-walk z offset, the crowd spread factor, and the trap-box depth in front of the wall all read TalkCone where they mean 0.45. I'll write 0.45f directly in each place, and fix the trap-box comment to say 0.45 instead of the constant's name. That keeps behaviour identical as long as TalkCone is 0.45 today. I'm probably assuming that value, so I should confirm it before making the change.

I'm not adding a new shared constant. The uses differ (a box half-extent, a distance, a z offset, a spread scale), and one shared name would just recreate the false coupling. I still need to check whether TalkCone has any genuinely conversational users left. A test should pin the OverlapBox half-extents at 0.45/0.6/0.45 and show that placement results don't move when TalkCone changes.